In the order detail view model, the local flag that decides whether the payment type badge appears is named `isBaeminOrder`. It has nothing to do with Baemin. It is true for website, KDelivery and Xanh orders, and for completed resto or website orders. The name misleads anyone reading or extending the payment badge, badge text and multi-payment breakdown logic. It invites wrong assumptions about which sources show the badge. The name should say what the flag actually means, and behaviour must stay exactly the same.

Today the order detail setup builds one boolean from several checks: `Helper.IsOrderAtWebsite`, `Helper.IsKDeliveryOrder`, `Helper.IsXanhOrder`, or `isOrderCompleted && IsRestoOrWebsite`. It assigns that boolean to `ShowPaymentTypeBadge`. The same local then gates two more things. One is filling `PaymentTypeBadgeText` from `Helper.GetPaymentMethodBadge`. The other is the multi-payment breakdown, which only appears when the method is `RestoPaymentMethod.MULTIPLE_METHOD`. Yet the local is called `isBaeminOrder`, and no Baemin check is part of its condition. The name is just wrong. The nearby comment already says the flag also gates the badge text and the breakdown, so the code's intent is clear even though the name isn't.

I'll rename the local to `showPaymentTypeBadge`, matching the property it feeds. I could drop the local and read `ShowPaymentTypeBadge` directly in the later checks. That would tie those checks to a property setter, which may raise change notifications or be overridden. Keeping a local with an honest name is the smaller and clearer step. I'm leaving the condition alone: no Baemin check is added and no source is removed. This is a naming fix, not a behaviour change. The edit-payment-type button logic uses its own expression with `hasHidePermission` and doesn't read this local, so it needs no change.

All three uses have to be renamed together: the property assignment, the badge-text branch and the breakdown condition. Otherwise the build fails. Other cleanups in sibling view models, like renaming `merchantPhone` to `revealedPhone` and removing unused serialization and subscribe-result locals, follow the same clean-up-without-behaviour-change idea. If tests exist, they should confirm that the badge, its text and the breakdown still appear for exactly the same order sources and completion states as before.